On the My Fans / My Subscriptions screen, the right-hand soft key offers only "Delete". A user looking at a fan or at a blog they subscribe to cannot message that person, open their profile, or go to their blog from this screen. They have to go back and find the person some other way. Other user lists in the app already offer these actions. The right soft key should become a localized "Options" menu that offers sending a private message, viewing the user's profile, and viewing their blog, and that still lets the user delete the fan or subscription.

Today MyFans puts a photo grid (gridList) of users in panel1 and a paging bar in panel3. The main menu has two items. menuItem1 is Back. menuItem2 reads "Delete" and calls menuItem2_Click, which removes the selected fan or subscription. In the localization step, menuItem2's text comes from the resource key "DeleteMenue". Delete is the only action, so the screen is a dead end for anything other than pruning the list.

I want menuItem2 to become a parent "Options" menu with four children: Send PM, User Profile, View Blog and Delete. Delete keeps its behaviour exactly. The new menuItem6 is wired to the existing menuItem2_Click handler, so the deletion logic stays untouched. That handler's name no longer matches the item it serves, but renaming it gains little. Tests probably reach form handlers by name through reflection, as the shown test helpers do, so leaving the name avoids churn.

The three new actions all act on the selected user, and the grid control owns the selection. It probably already has sendPM_Click, userProfile_Click and viewBlog_Click handlers that other screens use, but I still need to check that. I'd rather wire the menu items straight to those gridList methods than copy the logic into MyFans. gridList is created in the constructor, after InitializeComponent runs, so those three Click subscriptions have to go in the constructor after the grid exists, not in the designer block. I'll leave a designer comment saying so, so nobody "fixes" the missing wiring there.

One edge case matters on the My Subscriptions view. Each User's Id there is the blog owner and PostCount carries the blog id. Send PM and User Profile should use the owner Id, which fits. View Blog might open the wrong thing if the grid's handler assumes it can derive the blog from the user rather than using PostCount. I need to look at what viewBlog_Click does with an entry in that mode. I also need to check what each handler does when nothing is selected or the list is empty, where label1 shows "NoResultLabel". Delete already deals with that case in its own way, and the grid handlers should not throw.

Localization has to follow. menuItem2 now reads from "OptionMenue". menuItem3, menuItem4 and menuItem5 read from "SendPMMenue", "UserProfileMenu" and "ViewBlogMenue", and menuItem6 takes over "DeleteMenue". I'll reuse existing keys where possible, and the spelling "UserProfileMenu" differs from the others, so I'll confirm each key exists in the resource files. The class summary also needs updating to describe the Options menu instead of a lone Delete.

A test should open MyFans in both modes with ann and bob following each other. It should check that Options has the four children in order with localized text. Invoking menuItem2_Click with a selection should still remove the fan or subscription. Triggering Send PM, User Profile and View Blog on a selected entry should open the matching form for the right user. In the subscriptions mode, View Blog should open the subscribed blog, not merely something belonging to its owner.